Every job's test suite carries its own copy of the same plumbing: opening a page, signing in, calling a page method, uploading a file, reading the database, making a unique tag. Buglog's copy quietly adds the "buglog/" prefix and assumes its own database and sign-in form. Velnelio has its own differently named versions. This duplication makes the suites drift apart and hides which site and database a test touches. The buglog bug tests should use the helpers all jobs share, with the site path, database and sign-in stated in each test, and they should check exactly what they check today.

Today the buglog bug tests rely on extension methods in the Buglog static class. `sites.Open(page, bool signIn)` makes a new browser, optionally signs in as admin/admin, and prepends "buglog/". `sites.Browse(page, true)` does the same for the Chrome window. `sites.PageMethod(page, method, json)` calls a page method, and `sites.Upload(page, field, text, button)` posts a CSV. A one-database `Scalar(sql, args)` reads the rows back. `Tag`, `Set` and `Today` also live there. Velnelio has parallel helpers such as `Uid` and its own `PageMethod`. Because each job keeps its own set, the prefix and the database are implied rather than written in the test.

I am moving these helpers into the shared `Sites` type and trimming Buglog down to what is really buglog's own: its `SignIn` form description, its `Today` date format, its page shortcuts such as `BugList`, and its records made through its add pages. The test files then import `Tests.Jobs.Sites` statically and spell things out. Page paths start with "buglog/". Signed-in pages pass `SignIn` instead of `true`. The Chrome tests go through `Chrome.Open(sites, path, SignIn)`, or `Chrome.Open(sites, path)` where they were not signed in before. Each `Scalar` call names "buglog" as its database. I could keep thin buglog wrappers that add the prefix. But that would keep a second vocabulary alive, and it is exactly what the Velnelio and Users suites are dropping at the same time. Writing the prefix out once per call is cheap and makes the target visible.

Page methods become a call on the browser: `sites.Open(path).PageMethod(method, json)`. The old helper took no sign-in, and the new call opens the page without one, so the autocomplete and field-value checks run as anonymous as before. The import test used `NewBrowser().Get("buglog/" + link)` to follow the `window.open` target. A plain `sites.Open("buglog/" + link)` still gives a fresh browser on that page. The upload becomes `PostWithFile` with a file name, the CSV as UTF-8 bytes, a null set of extra fields, and the import button. That needs `System.Text` for `Encoding`. `System` and `System.Linq` are no longer used in this file, so those imports go.

The edge cases are subtle. The regex that pulls the import URL out of `window.open('../…')` and the one that pulls the `ExportFieldValue.aspx` link out of `GetImage` stay as they are. They return paths relative to the site root, so they still need "buglog/" in front. In the user-popup test, both database reads, including the nested lookup of the new user's id, must name "buglog". Otherwise the lookup and the bug row could come from different places. `BugList` keeps its signed-in behaviour by passing `SignIn`. Because `Set` is no longer in Buglog, it now calls `Sites.Set`.

Other files have to follow. The Users suite and Velnelio's bug tests switch to the same shared `Open`, `PageMethod`, `Tag`, `Set` and file-post helpers. Velnelio's pagination click becomes a `Link` with `Set`. Whatever else in the project still calls the removed Buglog extensions or the old `Sites.Upload`/`PageMethod` probably needs a look before this builds.

There is no new behaviour to test. These files are the tests, and every assertion keeps its old text and expected values. What has to hold is that the suite still passes against the same pages and data: searches, filters, add, copy, edit, delete, import, web report, field popups and the add-user popup. Each should read the buglog database, and each should be signed in only where it was before.